The test host fixture always launches the example site on one fixed port. A second host in the same test run, such as one backing headless-browser tests alongside the existing host tests, cannot start without colliding on that port. The fixture should be able to run on a chosen port, while existing tests that rely on the current default keep working unchanged.

Right now HostFixture hard-codes 18080 in two places: the Root field initializer and the argument string passed to start-example.sh. Both have to agree, so I'm making the port a single constructor parameter. Root becomes a readonly field assigned in the constructor from that port, and the script argument is built from the same value. The existing parameterless constructor is still what xUnit uses for class and collection fixtures. It chains to the new one with 18080, so current tests keep the same address. I'm choosing a parameter over an environment variable or a random free port because the caller knows which port it wants, and a deterministic port keeps failures easy to read.

The browser fixture creates its own HostFixture on 18090 while the existing host fixture may still be running. That is the case this must support. Each instance already copies the example into its own temporary site folder, so the two should not clash on disk. A test should confirm that Root reflects the requested port and that the browser test can reach a page through it.